The time-left estimate log has two problems. When no estimate file exists yet, it gets rows but no header line. Early estimates also come out too low, because the recent-site sum is divided by the full window size even when fewer durations have been recorded. Both should be fixed so the log and the estimate can be trusted from the first finished site.

Today the constructor of SiteListStatusManager writes the header only inside the File.Exists branch, right after deleting the old file. On a fresh machine nothing writes the header, and later estimate rows get appended to a headerless file. Separately, EstimatedTimeLeft computes the remaining ticks as (totalSites - processed) * nSites / N, where N is the constant 3. After one finished site only one duration sits in lastNSites, so the average is cut to a third. I will keep the delete inside the existence check and write the header unconditionally after it, still inside the try so file errors stay swallowed. I will divide by Math.Max(lastNSites.Count, 1) instead of N, which also guards against an empty list. The comments that describe the old behaviour need rewording.

The test deletes the file, builds a fresh manager and a list of three sites, and completes one site after a sleep of about 100 ms. It asserts that the estimate for the two remaining sites is at least 200 ms, which fails under the old divide-by-3. It then reads the estimate again and checks that the file has exactly a header starting "Total,Processed," plus one row starting "3,1,". That probably relies on estimates being logged once per finished site rather than once per read, which is worth confirming.